The mapping from the legacy Sensitivity setting to a posture profile lives in two places. The analyzer has an inline version and the Options window has its own private copy. They agree today, but they could drift apart. If they did, the profile shown in the Options combo would differ from the thresholds the analyzer actually uses. There should be one mapping that both places share.

Today PostureAnalyzer picks its thresholds from a profile that it works out inline. It keeps PostureProfile when the value is "Relaxed", "Balanced" or "Strict". Otherwise it falls back to Sensitivity: "Low" gives Relaxed, "High" gives Strict, and anything else gives Balanced. OptionsWindow has a private NormalizeProfile with the same rules, and it uses that to select PostureProfileCombo. The two copies match now, but nothing ties them together. An edit to one would quietly leave the UI showing a profile the analyzer doesn't apply. I'll move the logic into a single static method on PostureAnalyzer. The threshold tuple switch will call it, and OptionsWindow will call it by its qualified name, so its private copy goes away. I'm making it internal rather than public. The window probably sits in the same assembly, and the mapping is an implementation detail. I'm not putting it in the settings class because its only consumers are the analyzer and the Options dialog.

Behaviour shouldn't change. Both copies use the same pattern for recognised names and the same fallback, and the threshold values for each profile stay as they are. A recognised profile must still win over a conflicting Sensitivity value. An empty, "Normal" or unknown Sensitivity must still map to Balanced. A test should pin down these cases: each recognised profile is kept, Low maps to Relaxed, High maps to Strict, and Normal, empty or garbage maps to Balanced. It should also check that a case-mismatched value such as "relaxed" is treated as unrecognised.